Frame rates and aspect ratios read from MediaInfo come out wrong when the digits after the decimal point start with a zero. A value like 25.05 is read as 25.5, and five or more fraction digits can be scaled wrongly too. This affects every encoder flow (iPhone, AppleTV, Wii, Xbox 360). We need the fractional part read exactly as written, so detection and automatic frame-rate and resize decisions use the true values.

Today each flow splits "AspectRatio=x.y" and "FrameRate=x.y" into two digit groups. It parses the second group to a double and passes it to ToFraction. That helper divides by 10000, 1000, 100 and then 10, and returns the first result that is at least 0.1. Parsing to a number first throws away leading zeros, so "05" becomes 5 and then 0.5. The loop also starts at 10000, so five digits such as "97600" give 9.76 rather than a value below one. The number of digits is what sets the scale, and that is lost once the group becomes a double. So I'll have ToFraction take the digit string itself and divide its parsed value by ten to the power of its length. Tweaking the loop can't recover the lost zeros.

For the cases the comments rely on, such as "778" and "976", the new division is by 1000, the same divisor the loop reached before. So 1.778 and 23.976 still produce the values the exact comparisons in AutoResize and the automatic frame rate code expect. "0" still gives 0. If the regex doesn't match, the group is empty and the parse throws, which the existing catch handles as before. Every copy of ToFraction and its callers in each flow must switch to passing the string. Tests should cover "05" giving 0.05, "976" giving 0.976, "0" giving 0, a five-digit group, and the full 1.778 and 23.976 values.